Running a process report such as Payroll Reports' Salary Payment and ticking rows to generate documents produces vouchers that lack the context of the run. The document values handed to the grid setter are created empty, so the document helper never learns the company, unit, report period, chosen report format or the filter selections, such as the voucher type and bank. Generated documents should carry these values every time the report is executed, including on re-runs, so that salary payment vouchers come out correctly.

Today, after executing the report, the form creates a new ProcessRptGridSetter on the first run and assigns it an empty DocumentValue before calling Init. Later runs only call Refresh on the existing setter. The DocumentValue is never populated, so anything the DocHelper reads from it later is blank. That probably explains why generating the payment voucher cannot pick up the voucher type and bank chosen in the filters.

I will write one helper, FillDocValues, and call it on both paths: before Init on the first run and before Refresh on later runs. A re-run after the user changes a filter then hands over fresh values. It sets CompId and UnitId from Reckoner.References.Current, StartDate and EndDate from the financial-year dropdown, and ReportFormat as the combo's selected index plus one, clamped so that nothing selected still gives 1. For the filters, I walk flowLayoutPanel1's controls. I only count the dropdown controls (UscNonHrchyDpDown or UscHirerchyDropDown), and the counter advances only for those. The Nth one looks up ":entity"+N in objHelper.ent_selected_vals. A filter with no selected value is skipped, and that skip leaves the field untouched.

The value, with quotes stripped because the selections are stored SQL-quoted, goes into EntityValueN. It also goes into any DocumentValue field whose name equals the filter's ID, such as GenDocValue1. I write these by reflection, since filter IDs come from report configuration. A missing field name is a harmless no-op. A test should open Salary Payment, execute it, tick a due row and confirm that one payment voucher is produced with the expected totals.